The Il2Cpp wrapper code for HoverDice, along with similar wrapper classes, is cluttered with redundant temporaries. Many getters copy a returned native pointer into a second IntPtr local and then test one name and pass the other to the object pool. Others declare a typed null or a typed wrapper local only to cast it straight to object. This makes the null-versus-wrap logic harder to read and easier to get wrong when someone edits it. I want these accessors cleaned up so each one reads directly, with exactly the same behaviour: zero becomes null, and anything else is wrapped from the pool.

Right now every pointer-returning accessor in HoverDice follows one pattern. It calls il2cpp_runtime_invoke, or il2cpp_field_static_get_value for the static instance field. It calls Il2CppException.RaiseExceptionIfNecessary. Then it branches on whether the pointer is IntPtr.Zero. In several places the pointer is first copied into an extra local, intPtr. The zero check is made against obj, but Il2CppObjectPool.Get is passed intPtr. Both hold the same value, so this works, but a reader has to confirm that they really are the same value. The null branches are noisy too. They declare an Il2CppSystem.Object or plain object local set to null and then assign result = (object)obj or result = (object)obj2. The non-null branches for HoverDice, Entity, AbilityScoreOBJ, Image and TextMeshProUGUI put the pool result into a typed local before casting it to object.

None of this changes behaviour. The copies and casts are pure indirection, and they are the reason to touch the code. If someone later changes the check but not the argument, or the reverse, the two names could drift apart without anyone noticing. I want one name per pointer, used for both the test and the call.

I could go further and collapse each if/else into a ternary, like the ones some other classes already use, for example (intPtr2 == IntPtr.Zero) ? null : Il2CppObjectPool.Get<...>(intPtr2). I am choosing not to do that here. The goal is to remove dead indirection, not to restyle control flow. Keeping the existing if/else and the object result variable keeps this change small and easy to review. Each branch shrinks to a single assignment: result = null, or result = Il2CppObjectPool.Get<T>(pointer). Where the pointer was copied, I pass obj directly and drop intPtr. The final casts, such as (HoverDice)result and (Entity)result, stay as they are, so the return types do not change. In the static instance getter, the address-of on obj for il2cpp_field_static_get_value stays, and the local it writes into is the one I pass to the pool.

On edge cases, the zero check still runs after RaiseExceptionIfNecessary, so a native exception still surfaces before any wrapping happens. A zero pointer still yields null. Assigning a literal null to an object local followed by a cast to the wrapper type gives the same null as before. I need to make sure that dropping intPtr in the getters that used it does not leave some other statement in those method bodies still referring to it. The compiler will catch that. I also have to keep the name obj from clashing with the typed obj locals I am removing in the non-null branches. Those lived in separate blocks, so taking them out only reduces shadowing risk.

The same redundant copy, intPtr2 or intPtr3 or intPtr aliasing the invoke result, appears in other wrapper classes: LevelUpPage, EntityFollower, CornerText and Augury. I am applying the same simplification there so the pattern is consistent across the project. Those files keep their existing ternaries, or in LevelUpPage its if/else, so only the alias goes. There are probably more files with the same shape, and they still need a look.

For tests, I want to pin down that each affected getter returns null when the native call yields a zero pointer. When it yields a live object, the getter should return the pool's wrapper for that same pointer, so the identity matches what Il2CppObjectPool.Get returns for it. A native exception should still be raised before any wrapping. Exercising Current on the enumerator helpers, plus the static instance getter, covers both branches.